The backup/restore item selection has no way to back up or restore the Remote I/O (SRI) parameter files. It should offer Remote I/O as a selectable item when the controller actually has one of its files, and gray it out otherwise. This lets users save and restore that configuration along with the rest.

The selection screen already disables some checkboxes based on what is present on the controller. For example, "OCRes" is hidden when the maker resource directory is empty. "ParameterExt" appears to be offered regardless of whether any of its files exist. I am adding a new "SRI Parameter" item, so the enum gains a value before Count. The factory then needs a case for it. The fixed loops of 20 in initialItemsList and GetRestoreItemDirList also have to follow the enum count or bList.Length, or else the new item is never listed or restored.

For visibility I reuse each item's own GetPathList rather than hard-coding file names here. If any CNCPath exists through MMIFile.CncExist, the checkbox stays enabled. ParameterExt gets the same rule. A test should check that the Remote I/O box starts disabled and becomes enabled once SriParam.dat exists. It should also back up and restore that file and show that changed contents are put back.